Computing a flight fails when the aircraft type has no maximum flight level, for example a type with no default cruise profile and no explicit maximum. When a RAD flight level limit or an MEL maximum flight level applies, the calculation should still succeed and use that limit.

Before these checks, maxAllowedFL can be null, probably because the aircraft type offers no maximum level. The RAD check then compares the limit's Flightlevel against a null maxAllowedFL. That comparison probably comes out false, so a limit that ought to become the ceiling is ignored. The MEL check reads maxAllowedFL.Level on a null reference and throws, which aborts the whole calculation. The fix is to treat a missing maximum as "no ceiling yet". Each limit then becomes the maximum outright when none is set, and otherwise applies only when it is lower. I prefer this to inventing a default level, which would make up a ceiling the aircraft never declared.

A test should take a type, remove its default cruise profile, and clear MaxFlightLevel. With a RAD limit set, the calculation must still run and produce a main log that MFlightLogParser can parse back. Code further down that relies on maxAllowedFL being non-null still needs a look.